The budget (presupuesto) screen has no automated coverage for two user-visible paths. One is saving a budget and printing it at once, which should open report 24 listing every line of the budget. The other is typing a client code that does not exist, which should flag the client field with "No existe el cliente". Tests are wanted that open the form the way a user does and check both outcomes, so that regressions in printing or in client validation are caught before release.

The existing tests in PresupuestoTests drive frmPre_Presupuesto through AlAbrir, fill the header fields, add lines with Linea, press a toolbar button with Pulsa, and then check OpePre and OpeMpr with Consulta. None of them reaches the report viewer or looks at what ErrorProv shows. I want one test that saves and prints in a single step. I'll press toolbar button 12 on tbaPrincipal, which I take to be "grabar e imprimir" (that needs a check in the form), and let a second AlAbrir hook catch frmPre_ImpReportes. The hook counts the rows of the DataGridView inside CrystalReportViewer1, which is probably a stub in the test setup. The test then asserts that no messages came up, that modRep is 24, that there are 2 rows for the 2 lines entered, and that exactly one OpePre record exists for the client.

The second test sets txtAlm and then a client code made by swapping the first character of strCli for "X", so the code cannot exist. It reads f.ErrorProv.GetError(f.txtCli) in the same hook and expects "No existe el cliente". That means validation has to run when Text changes, not only on a Validating event. If the form validates later, this test will tell me and I'll have to adjust.

Edge cases are timing. The report hook has to be set up before the form opens, and both timers have to be stopped afterwards so they don't fire during later tests. Asserting an empty Mensajes array makes sure the print path raises no dialog.